The limit-state handling in the UI manager no longer compiles against the current shared types. The edit-type enumeration now uses PascalCase member names (Schematic, Symbol, FootPrint), and the application role's limit-state enumeration has been reworked into new member names. Several namespaces are now static classes, and some type names resolve ambiguously. This file needs to build against those definitions again and keep its behaviour the same. The per-document limit checks and the messages shown on state changes should still fire exactly as users see them today.

The manager decides, per active document type, which limit state the application is in. It switches on `DocumentType.ToBitType()` and compares against `EditType.BitType.SCHEMATIC`, `SYMBOL` and `FOOT_PRINT`. It reads and writes `ApplicationRole.LimitState` using `OverLimit`, `Limited`, `Permission` and `ReadOnly`. None of those identifiers match the shared definitions any more. The bit-type members are now `Schematic`, `Symbol` and `FootPrint`, with `PCB` and `BLOCK_DIAGRAM` unchanged. The limit-state type now exposes `CannotSaveLimitUnderReview`, `CommunityLimit` and `ViewerLimit`. The sibling manager files are already being brought in line the same way, for example `BitType.DeviceBlock` and `BitType.Symbol` in the backup code, so this file has to follow.

The using block has the same kind of breakage. `System.LM` and `Renrano.UI.Sign.Factory` are now static classes, so they have to be imported with `using static`. Several imports are no longer used: `Renrano.Data.Query.Response`, `Renrano.Help`, `Renrano.Interface.UI.Authority`, `Renrano.Interface.UI.Panel` and `Renrano.UI.Setting`. Those can go, which also cuts the chance of name clashes. `Symbol`, `Library`, `DeviceBlock` and `FootPrint` probably exist in more than one imported namespace now. I'll pin them with aliases to `Renrano.Data` and `Renrano.Data.PCB.FootPrint` rather than qualify every use, as the neighbouring files already do with their own aliases.

For the bit types the mapping is one-to-one, so the switch arms keep the same grouping. Schematic and symbol go to the schematic limit check, PCB and footprint go to the PCB one, and block diagram keeps its own arm. For the limit states I'm mapping `OverLimit` to `CannotSaveLimitUnderReview`, `Limited` to `CommunityLimit` and `ReadOnly` to `ViewerLimit`. I'm not adding a translation layer or keeping the old names as aliases. The enum belongs to shared code, and a local shim would just hide the mismatch from the other callers.

The part I'm least sure of is `Permission`. I'm writing it as `CannotSaveLimitUnderReview` too, which merges it with the state the over-limit branches guard on with `!=`. Each guard only switches state and shows the message (884, 883, 735, 889 or 888) when the current state differs. If the "within limit" branches now leave that same value behind, a later over-limit transition would skip its message and skip resetting to Selection mode. The same does not apply to the review path's `!=` guard on `ViewerLimit` and its dialog. I want to check the enum's actual members and confirm this mapping before it goes in, instead of assuming the merge is intended.

Beyond that, the edges are mostly about keeping behaviour identical. Every arm still sets a state and returns, and the default arms still fall back to one fixed state. The PCB over-limit path still clears the temp data and runs the Select command first, and messages 884, 883, 889 and 888 are still formatted with `PinsLimitCount`, plus `LayerLimitCount` for 883 and 888. Other references to the old member names elsewhere in the project still need a look, because the compiler will only catch the ones in files that get built.

A test should drive the state machine through its transitions for each document type. Start within limit, go over limit, and confirm the message fires exactly once. Repeat the over-limit check and confirm it does not fire again. Drop back under the limit and confirm the state changes. For the review path, the dialog should appear only on the transition into `ViewerLimit`. A test that starts from the "permitted" state and then goes over limit will show directly whether the `Permission` mapping keeps the message behaviour.